Menu navigation refers to canvases by bare positions in MainCanvasManager's UIObjects list, such as UIObjects[1], [2], [3] and [5]. Several comments next to them are wrong: index 5 is called the Multiplayer menu although it is the battle results screen, and another spot mentions SpellBook and SelectCharacter for what are the loading and start menus. This makes the flow hard to follow and easy to break. I want every menu switch to say by name which canvas it opens, with comments that match, and the Steam ticket code and UI toggle helpers to read clearly. Behaviour must not change.

Every menu switch today calls MainCanvasManager.Instance.ShowMenu or HideMenu with UIObjects[n], and only the comments say what n is. In the launcher, Connect shows index 1 while searching for a server, OnDisconnectedFromPhoton shows index 0, and OnJoinedLobby shows index 2. The GameManager-side OnLeftRoom shows index 5. The comments in both places claim that this is the Multiplayer menu, which is wrong, because the battle-results panel's exit button leads to index 2 and the in-game code opens index 5 before setting up BattleResultsInfoPanel. One spot already admits that it depends on the inspector order. The mismatch between numbers and comments is the real problem.

I'll give MainCanvasManager a nested enum, Menus, with StartGame, LoadingCanvas, LobbyCanvas, CurrentRoomCanvas and BattleResultsCanvas set to 0, 1, 2, 3 and 5. Each call site becomes UIObjects[(int)MainCanvasManager.Menus.X]. I considered changing ShowMenu to take the enum, or looking menus up by GameObject name as SetActiveInJustOneByName does. The first changes a signature that other callers may rely on. Lookup by name turns a scene rename into a silent runtime failure. Casting at the call site keeps the list and its methods as they are. Index 4 is not used at any site I'm touching, so I won't guess a name for it. The enum still depends on the inspector order, so its values need to be checked against the scene. I'll also fix the OnJoinedLobby comment, the matching OnLeftRoom comment and the ListenerController comments so they describe what is really shown.

While I'm in the launcher, I'll tidy the Steam ticket code. I'll rename array and num to ticket and ticketSize, drop the explicit type argument from Array.Resize, and remove the (long)/(ulong) casts from the loop. Comparing an int with a uint still promotes both to long, so the loop bound is unchanged. The hex formatting still writes two lowercase digits per byte. The UI manager's helper methods take a parameter named var, which reads badly, so I'll rename it to active in SetActive_RuntimePanels, SetActiveUI, SetActiveInJustOneByPosInArray and SetActiveInJustOneByName. These are parameter names, so callers are not affected.

Nothing should behave differently, so tests should pin down the current outcomes. Connect shows the loading canvas. A disconnect returns to the start menu. A normal lobby join shows the lobby, while a join right after leaving a battle keeps the battle results showing. The back and exit buttons return to the lobby. For the Steam code, the hex string for a known ticket should be exactly twice the reported size and should match the old output.